The Operarios controller still calls the object mapper and the Dapper query connection by the old member names `mapper` and `dapper`. The other controllers are moving to one shared pair of names for these two services, replacing the mix of `mapper`, `dapper` and `vapper` seen today. Until this controller follows, the project has two naming schemes for the same services and will probably stop building once the shared names are the only ones left. The goal is for every Operarios endpoint to use the shared names while returning exactly the same results and status codes as now.

This controller reaches two inherited services: an AutoMapper instance named `mapper` and a Dapper-style connection named `dapper`. `GetOperaciones` returns BadRequest when `dapper` is null. Otherwise it runs a LEFT JOIN from the assignments to `Operaciones` filtered on `Fk_operario`. `AddOperacion` maps the body to `Operarios_operaciones`, overrides `Fk_operario` with the query-string code, and assigns a new Id only when the Guid is empty. The lookup by NIF runs `QueryFirstOrDefaultAsync` on `Operarios` by `Identificacion`. When a row is found, it loads the history ordered by `Fecha_alta DESC`. When none is found, it sets `Exists` to false and computes the next ETT code with a TOP 1 query. The hiring path finds the operario by `Codigo`. It then either maps onto the existing entity or maps a new one, clearing `Fecha_baja` in both cases, and inserts the history row with `ExecuteAsync` before committing the transaction. The termination path runs its history SQL and commits the same way.

The need comes from outside this file. The same services go by different names across controllers: the accounting controller uses `vapper`, while the countries one uses `dapper` and `mapper`. They are being unified under the shared names `fer` for the mapper and `feq` for the query connection. The shared base probably exposes only those names now, so this controller has to follow or it will not compile. I should confirm what the base class actually declares before relying on that.

I am renaming each use instead of adding properties under the old names that forward to the new ones. Forwarders would keep both schemes alive and hide the inconsistency this work is meant to remove. It is also a mechanical rename, and the calls themselves stay as they are. `Map`, `QueryAsync`, `QueryFirstOrDefaultAsync` and `ExecuteAsync` keep the same generic arguments, SQL text and parameter objects. Only the receiver changes.

The behaviour I must not disturb is in the details. The null guard in `GetOperaciones` has to test the renamed member, or it would check something that no longer exists. The mapping of `OperarioAltaDto.Operario` onto `Operarios` still relies on the profile having the matching map. I should check that the mapper reached through the new name is the same configured instance, not a second one with a different profile. The history insert and the termination update run inside an EF transaction. Whether `feq` takes part in that transaction is a question the rename does not answer, and it still needs a look. I will not change that behaviour here. `Historico` keeps its `.ToList()` into the `List` declared on `OperarioByNifResultDto`.

The other controllers that use these services get the same treatment. The ones I know of are accounting accounts and country groups. Any remaining reference to `mapper`, `dapper` or `vapper` anywhere in the project would break the build, so a project-wide search is part of the job. The mapping profile is being touched at the same time, but that is a separate correction and I leave it to its own file.

For tests, the first bar is that the project builds with no reference to the old names left. Beyond that, the behaviour should be pinned down:
- `GetOperaciones` returns the same rows for a known operario, including assignments with no matching operación.
- `AddOperacion` stores the query-string code, not the one in the body.
- The NIF lookup returns `Exists` with its history ordered newest first when the worker exists, and an ETT code otherwise.
- Hiring an existing worker clears `Fecha_baja`.
- Both the hiring and termination paths write their history row and commit.